The helper-process IPC controller is hard to read and review. Nearly every condition first goes into a throwaway boolean such as flag, flag2 or flag3. Launch status is compared as a raw integer instead of by its enum value. Timeouts appear as bare numbers. One out variable is named as if it meant the opposite of what it holds. I want the controller tidied so the control flow and intent are obvious at a glance, with no change in behaviour. This class handles launching, restarting and terminating the helper, so mistakes here are costly and reviewers need to trust it.

Right now the controller writes almost every condition into a one-use local and then branches on that local: flag, flag2 and flag3, plus isShuttingDown and hasExited. Start and Send also thread their return value through a result variable and an else branch rather than returning early. The launch outcome is checked with (int)session.StatusAfterLaunch != 0 in Start, StartConnection and the retry callback inside WrapConnectionPolicy. The pipe wait uses a literal 15000, and WatchForTerminationAsync loops while elapsed time is under 30000L. None of this is wrong, but it hides what each check means.

The naming problem worries me most. In ReceiveThreadLoop the out value from WrapConnectionPolicy is stored in terminatedConnection, and the abort/restart path runs when it is false. Send gets the same out value into toret and returns it as the write result. So the value means "the wrapped call succeeded", and the receive loop's name says the reverse. I'll rename it readSucceeded there and succeeded in Send, so that the check reads "if (!readSucceeded)". The logic stays exactly as it is.

For the structure, I'll fold each temporary directly into its if. Start and Send get early returns: return the session when launch did not succeed, and return false when shutting down. I'm not adding helper methods or reshaping WrapConnectionPolicy. The goal is a change a reviewer can check line by line, and any extra abstraction would make that harder. Rather than keep the cast-to-int checks, I'll compare against EGameActionResult.Succeeded. I need to confirm that Succeeded really is the zero member of that enum, or the meaning changes. The two literals become named constants, WAIT_TIMEOUT_MS and FORCE_CLOSE_AFTER_MS. I have to check they are declared in this class with exactly 15000 and 30000. The wait's argument type and the long comparison in the loop must still compile.

A few smaller edits need the same care. Shortening Curse.Tools.IPC.IPCType.Server to IPCType.Server depends on that namespace being imported and nothing else in scope having the same type name. Replacing new int[1] with new[] { 0 } gives the same single-zero int array for the launcher's list of accepted exit codes. Dropping the (double) cast in the timeout comparison is harmless, because the long converts to double implicitly anyway. Renaming the catch variable e2 to ex in WrapConnectionPolicy is fine as long as it doesn't clash with the lambda parameter e.

I must keep some things in the same order. In Send, IsTerminationRequested is set before the lock is taken, and the log-then-write sequence stays inside session.SendLock. In StopConnection, the termination watch is still started directly rather than through Task.Run, so it captures the process id before a Restart replaces it. The existing comment explains that and stays in place.

Since the intent is no behaviour change, tests should pin down the current contract. Start should return the session without creating ListenLoopThread when launch status is not Succeeded, and should start a background thread otherwise. Send should return false and skip writing while shutting down. Send should set IsTerminationRequested for an IpcTerminate message and pass through the write result from the policy wrapper. SendAndWaitForNextAsync should report Failure_Timeout once the elapsed time reaches the timeout while still connected. The receive loop should take its failure path only when the read does not succeed.